Clicking a UI button is wired up in several slightly different ways across the scene builders, and the selection scenes keep their own private copy of the "path:function" button wiring. I want one shared wiring that every scene builder uses, so all buttons behave alike and fixes only need making once.

Right now this file has a private Buttons helper. It takes "path:function" strings and finds the object at that path under the target, or uses the target itself when the path is empty. If the object is missing, it makes it through Child at Vector3.zero under the parent path. It then adds a UIButtonMessage that sends the function to the target. UIPrefabs.Window has its own loop for the same job, but that loop has no empty-path case. Other builders either call a separate Button helper or build UIButtonMessage by hand. I plan to make the wiring public in UIPrefabs, with the empty-path behaviour, and have Window use it. Then I can delete this private copy and point the selection scene calls at the shared one, which probably means only changing the call sites in this file.

The shared version makes missing objects with new GameObject, a parent, and localPosition zero instead of Child. I still need to check whether Child does anything beyond naming, parenting and placing, such as layer or scale. If it does, selection screens could change. A test should check four things: ":fn" wires the target itself, a nested "a/b:fn" creates b under an existing a, an existing object is reused rather than duplicated, and the target and functionName are set correctly.